Tests that need a VIP player currently set the VIP flag on the account directly, which skips the ticket purchase a real player goes through. VIP scenarios, such as ending a run without an interstitial, should reach VIP by buying the VIP ticket so the purchase path is actually exercised.

VIPEndsTheRunWithoutAnInterstitial calls VIP.SetAccountAsVIP() right after BootAfterTutorial, then plays a run and checks that the scenes return to MainScene and that no "ads:" line appears in the log. The shortcut means the test never touches the product manager, so a broken VIPTicket purchase could still pass. Other test classes use the same shortcut. I want one shared helper in the common test base that completes the VIPTicket purchase. Every VIP test then calls it instead of writing the purchase call in each class. The call has to come after boot, since it relies on the IAP manager instance, which BootAfterTutorial probably creates. The assertions stay as they are, so the test still checks that a bought VIP skips the interstitial.

This class also has its own private Count helper built on Regex, and another test class has an identical copy. I am moving Count into the base class as a protected static, next to the purchase helper, and deleting the local copies. After that this file may no longer need its Regex import, which I still have to check. Count keeps the same signature, so callers do not change.